When a saved game on this device and the one in the cloud conflict, the merge combines them slot by slot: numbers, flags and level maps each have a rule, and slots found on only one side are kept. A text slot present on both sides, such as "todayLevel", has no clear rule, so the merged save can end up holding the other device's value. The merge should keep this device's string whenever both sides hold one, so the player's local state is not overwritten by a different device's choice.

The merge test already covers a double ("ratio"), a slot whose type differs between the sides ("odd"), a count ("points"), a flag ("premium"), slots found on only one side, and per-level maps where the fuller side or the best of each field wins. Strings are not covered. I still need to look at how the merge code handles two strings today. It probably falls through to whatever branch catches values it does not know, and that branch may take the cloud value.

A string such as "todayLevel" carries state tied to this device, probably the current daily level. Numeric rules like taking the larger value mean nothing for text. Taking the cloud value would let another device quietly replace what this device is showing. Keeping the local value is the least surprising choice, and it matches how a slot found only on this side is already kept. I will add an explicit rule for the case where both values are strings and leave the other rules as they are. A mixed pair like "odd" is not two strings, so this rule should not apply to it, and I should check that its existing handling stays unchanged.

In the test I will give both dictionaries a "todayLevel" entry with different values, "local" and "cloud". Then I will assert that the merged result holds "local", next to the existing assertions, so a later edit cannot flip it to the cloud side.